The Forms manager files carry using directives for namespaces they no longer need, for example the SQL actions, console and entity-mapper namespaces. Some also have ambiguous type references where the same name exists in more than one imported namespace. The project should compile cleanly, with each type name resolving to the intended type.

This file imports Ellano.Data.Sql.Actions, Ellano.Console and Ellano.Platform.Forms.EntityMapers alongside the Forms.Infos namespace. The class probably uses none of them. Worse, one of these extra namespaces, or another import, may also expose a DocTypeRelation, so the bare name could become ambiguous. The file already pins SubForm and FormProperty to Ellano.Platform.Forms.Infos with alias directives, and I follow the same pattern for DocTypeRelation. I prefer that to fully qualifying every use, because it keeps the method bodies untouched and matches the existing style. The other Forms manager partials and AppManager get the same treatment, with aliases for DataTable, DocType, DocProperty and others.

I drop the three namespaces on the assumption that nothing in the file needs them. Before removing each one I still need to check that no extension method or type in the body depends on it. The real test is a clean build with no ambiguity errors. Behaviour should not change.